The multiple-points promotion list shows the raw status flag in its "单据状态" (document status) column instead of a readable status name. Users see internal codes rather than labels they understand, which makes reviewing promotion bills confusing. The list should show the human-readable state name, the way other bill lists (such as stock check) are also being moved to. The model behind this promotion bill needs to carry that display name so the grid can bind to it.

The promotion model in GARTEDOR.MOD holds a statusFlag string with its StatusFlag property, and the list control RetailMultiplesIntegralCtl binds its "单据状态" column to StatusFlag. So the grid shows whatever code is stored there. Nothing on the model holds a display name for the state. That is the cause: the UI has no readable field to bind to.

I'll add a stateNameOfB field and a StateNameOfB property that follow the existing pattern. The setter trims, compares with object.Equals, and raises OnChange with a new EventFlag member, FldStateNameOfB. I'll put that member in alphabetical order next to FldStatusFlag, and I'll copy the field in the src-copy routine so clones keep it. Another option is to map codes to names in the UI with a lookup editor, like the IsPart combo on the stock check form. But a "...NameOfB" field matches the naming the stock check list uses for its status column, so it is probably filled the same way by the data layer. That mapping, or the query that joins the name, still needs a look so the property actually gets a value. A null value must stay null and not throw in Trim.

Besides the model, the list control's column binding changes from StatusFlag to StateNameOfB. StatusFlag stays in the model because other logic probably still uses the code. A test should check that assigning StateNameOfB trims the value, fires FldStateNameOfB only when the value changes, and survives the copy routine.